The export routine, which writes selected games and their options from romopt.ini into a new ini file, and the file-gathering routine that merges the two emulator folders use meaningless local names such as file, file2, str2, index and list3. Which ini file is the source and which is the destination is hard to tell, and so is what each list holds. This makes the code slow and risky to edit. The locals should have names that say what they hold, while the output files and gathered lists stay exactly as they are today.

In the export handler, once the save dialog returns OK, the code opens two ini files. One is romopt.ini under Global.aPath, and one is the path the user picked. It writes a Global section with Count, taken from listBox3, and entries g1 through gN holding the names from listBox2. Then, for every item, it reads a fixed set of keys from the section named by the listBox3 entry: region, fullscreen, MMU, SH4core, PADcfg, LCD, cable, aniso, GDMT, Status, Notes and DC/Naomi. Each key with a non-empty value is written under the section named by the listBox2 entry. The ini objects are called file and file2, the scratch string is str2, and the key string is index. The second routine gathers files from Global.ePath and Global.ePath1 into fileList and list3, then appends both into list.

Nothing here misbehaves. The trouble is that the names hide the data flow. file and file2 give no hint that one is read-only settings and the other is the export target. index reads like an integer position, but it holds a string key such as "g1". str2 is the value just read. list3 is the counterpart of fileList for the second folder, but nothing in its name says so. A maintainer adding an option key could easily write to the wrong file.

I will rename the locals only. file becomes settings and file2 becomes export, which matches their roles. index becomes key and str2 becomes value. list3 becomes fileList1, so it lines up with fileList the same way ePath1 lines up with ePath. I considered going further: folding the twelve near-identical blocks into a loop over an array of key names, and reusing the value already read instead of calling IniReadValue a second time. That would be a behavioural refactor, though, and it should be done and reviewed on its own. Keeping this step to pure renames means every call, comparison and loop bound stays as it is, so the result is easy to check by eye. The same goes for the reliance on listBox2 and listBox3 moving together, which the comments already point out. I leave that alone here.

value is a contextual keyword in C# only inside property and indexer setters and event accessors, so it is a legal local name in an ordinary event handler. I still need to confirm that none of the new names collides with a field or another local in the same method scope. If one did, a this-less reference could silently bind to something else. Every use has to be renamed consistently: the Count write, the g-key loop, and all twelve read/compare/write triples in the export. The declaration, the ePath1 assignment, the loop bound and the Add call in the gathering routine also change. All of these names are method locals, so nothing outside these methods should need to change. A project-wide search for the old names within these methods is a cheap check.

Because behaviour must not change, a test should pin down the export output. With two games it should write Count=2, and g1 and g2 should name the export names in pick order. Each game's section should carry only the keys that have non-empty values in romopt.ini, read from the original name's section. For gathering, the test should check that ePath files come before ePath1 files in the combined list, and that a path of length 0 or 1 adds nothing.

Running that export against a prepared romopt.ini before and after the rename, and comparing the resulting files byte for byte, gives the strongest assurance that the rename changes nothing.